When a touch lands on a UI control that is both the activated UI and the direction control, that control gets OnTouchDown twice and every OnTouchMove twice. Each listener should receive one down and one move per event, otherwise controls that count or accumulate input misbehave.

On touch down, the dispatcher sets activateUI to the UI control under the touch and calls OnTouchDown on it. It then sets activateDirectionUI to listenerList[0] and calls OnTouchDown on that as well. When only one UI listener is hit, both fields probably refer to the same object, so that control sees two downs. The move path has the same problem. OnTouchMove goes to activateUI, and then again to activateDirectionUI whenever that field is set.

I don't want to change how the two fields are assigned, because the direction control legitimately tracks listenerList[0]. The simplest fix is to skip the direction call whenever activateDirectionUI is the same object as activateUI, in both the down path and the move path, and to update the comment to match. A test should place one UI listener under the touch, send a Began touch and then a Moved touch, and assert exactly one down and one move.